The licence page in the Starter project still imports namespaces it no longer needs, among them the old RxMediaPharma services, hardware tracking, Starter business rules and data base classes. These dependencies are being retired. The page should build cleanly without them while behaving exactly as it does today.

Today the licence page's source file opens with a long block of using directives. Some of them point at namespaces I am moving away from: RxMediaPharma.Services, RALSAREL.Entegration.HardwareTracking, RALSAREL.Presentation.Starter.BusinessRules, RALSAREL.Data.BaseClasses, and the BusinessMessages namespace under UpdateServiceEntegration. Connection handling is moving into a static helper under Starter.Helper. Portal calls are moving into a REST helper under RxAppEntegration.Service. Once the old namespaces go, these imports would break the build, and they already add noise.

I will drop only those five directives and keep the rest, including RALSAREL.Entegration.RxAppEntegration and the RxApp request and response namespaces. The new RxAppRestHelper file declares an empty RxAppEntegration namespace, probably so that this remaining import still resolves. I am not keeping stub namespaces around for the removed imports. Before removing them, I still need to check that no type in this file resolves only through one of them, because that would fail to compile. The main check is that the project compiles, and the licence page should behave unchanged.